Moving from one snapshot to the next can silence what the new location starts. When a snapshot change applies a location that starts something, such as a song, the cleanup for the old snapshot runs afterwards and stops it. For example, arriving at the Shore at night can be left without its music. Whatever a new location starts should keep running once the snapshot change is done, and the class's description should match the order in which things are actually applied.

The snapshot coroutine loads the chapter's and the snapshot's scenes, Yarn programs and sound banks, and yields a frame. It then applies the location, player character, goto, time capsule and mission. Only after all of that does it run CheckSnapshotDependents and raise OnChangeSnapshot. Listeners on OnChangeSnapshot, and probably the snapshot-dependent objects too, tear down what belonged to the old snapshot. Because they run last, they can stop things that LocationManager.SetLocation has just started, such as a song. I could try to make each listener tell old audio from new, but that pushes the ordering problem into every subscriber.

The simpler fix is to move CheckSnapshotDependents and the OnChangeSnapshot invoke up, right after the yield and before the location is applied. The old state is then cleared first, and the new location starts on a clean slate. The event still fires while the screen is covered, and OnEarlyChangeSnapshot and OnChangeSnapshotLate keep their places. The save point logic after them is unchanged. I'll add a comment at the call so nobody moves it back, and update the class summary to list the dependents before the location.

I still need to check whether any OnChangeSnapshot listener reads the new location, player character or goto. Those won't be set yet when it runs. A test should drive the farm-to-shore transition and assert that early, change and late each fire once, in that order. It should also check that the Shore location, Beth as the player, the goto and the Shore sound bank are in place afterwards.